The default "normal schedule" id, 0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af, is typed out as a string literal in several places of the sequential scales page. The same holds for the department tree root id and a few other fixed ids spread across pages. Every new copy is a chance for a typo, and no one can tell at a glance what the value means. These well-known ids should each be defined once under a readable name, and every page should refer to that one definition. Page behaviour must stay exactly as it is today.

In the sequential scales page, the sequence DataTable gets its schedule column filled with the literal "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af" in a few places. One is the reset path that writes it into Rows[i][1]. The others are the growth loops in both the postback and no-postback versions. These call Guid.Parse on the literal and then add rows with ids i + 1 and today's date in the three time columns. The same string also appears as a comparison in the monthly report and the apply-scales page, and as the combo default in the services page. The department root id "623e6c22-…" is repeated the same way across the department, warnings and sector pages.

There is already a place for well-known object ids, the Oids class. It holds or will hold oidSchedules, oidDepartment and oidScalesServices. I'd rather route every use through it than add a private const per page, because the point is that these pages agree on one value. Oids.oidSchedules has to stay a string, not a Guid. The other callers compare it against ToString() output and against idSche strings, and set it as a combo value. So here I keep Guid.Parse(Oids.oidSchedules) inside Rows.Add and assign the string directly to Rows[i][1], just as the literal was assigned before. The stored value must keep the same lowercase, hyphenated form. Otherwise the string comparisons in the report and apply pages would quietly stop matching.

Behaviour must not change. The row-count branches, the ids, and the date values stay exactly as they are. Only the source of the schedule id moves. I still need to check the unseen files for leftover copies of these literals. A test should pin the constants to the exact old strings. It should also confirm that growing a sequence from 3 to 5 rows adds ids 4 and 5 with the default schedule Guid and leaves the existing rows alone.